When a player unfolds a resource row's details in the account view, the rows below move down further than the details need, leaving a gap under the header. The details should sit right at the header's foot. Folding the row should bring the rows back to where they were.

Today the resource-row prefab setup places `StatParents` at a local y of -100. The row's header is 100 high about the row's origin, so its foot is at -50, and the details start 50 below it. When `OpenPlayTween` scales the details from (1,0,1) to one, the layout that makes room for them picks up that extra offset, and the next row lands at -250 instead of -200. The cause is the details' position, not the layout's spacing. So I move `StatParents` to y -50 and leave the row reflow alone, which probably serves other row types too. I also note in the setup comment that folded details add nothing to the row's height: they are inactive, and their y scale is 0.

The edge that matters is the fold back. Because of the Toggle direction, a second click on `OpenSprite` should run the tween in reverse. The details should end inactive and the rows should close up. I haven't checked what deactivates them after the reverse tween, so that needs a look. The test should pin three things: a first click brings `rows[1]` to exactly -200 and turns the arrow sprite to "TY-ANxiala_shang"; a second click leaves `StatParents` inactive; and `rows[1]` is back at -150, with no engine exceptions.